The battle-file host can play battles and visit the trader and trapper, but it cannot start a challenge run. That leaves the challenges the plugins register (Dizzy Starters, Broken Start, Bad Things, Double Trial, Elephant Bosses, Water Forest, Broken Bag and the rest) untestable end to end. Test scripts need to begin a new run with named challenges, start an ordinary or a boss battle, and visit the campfire and item nodes. The output has to show enough to check each effect: deck sigils, slot modifications on the board, the boss's totem and grizzly phase, the items offered, and the challenge pop-ups shown.

Right now the command dispatcher in BattleFile covers turns, save and the "node" command. The Nodes table only knows "trader" and "trapper". A battle file always runs inside whatever run state Battle.New leaves behind. Nothing sets SaveFile.IsAscension, fills AscensionSaveData.Data.activeChallenges, or runs RunIntroSequencer. So starter-deck challenges and their intro lines never fire, and a boss with its totem is never set up. The deck print in PrintRun shows only name and stats, which hides sigils such as Random that Bad Things adds.

I want a "newrun" command that takes a comma-separated list of challenge titles. It should set up a run the way the game does: mark the save as ascension, store the challenges, call AscensionSaveData.Data.NewRun with a starter deck, then yield the RunIntroSequence so that challenge patches on that path run. I'll resolve the titles against AscensionChallengesUtil.challengeInfos, case-insensitively. Going by title rather than enum value matters because plugin challenges get challengeType values assigned at load time, so the title is the only stable name a script can use. An unknown title should throw a FormatException, like the node command does, and not be silently dropped. Empty entries from trailing commas get filtered out. A bare "newrun" yields an empty list, which is a plain ascension run. The argument text is line.Substring(6), which assumes the command word is exactly "newrun" followed by a space.

Next is a "battle" command. It initializes BoardManager3D so that slot-modifying challenges like Water Forest get a chance to act. With "boss" it also creates a Part1BossOpponent on a new GameObject and yields its IntroSequence, where the totem gets built. I keep the opponent in a static field so PrintBoard can report the totem's bottom ability and GrizzlyPhase. Because the field is static, the BattleFile constructor has to reset it to null, or a boss from one file would leak into the next. The cast to Part1BossOpponent is safe only because a non-null opponent is always set to that type here. A plain Part1Opponent would be a cleaner fit, but for now only bosses are created.

For output, "newrun" should print the run view, not the board, so the dispatch check after Engine.Run gains that prefix. PrintRun will list the items GainConsumablesSequencer offered next to the current pack, then clear that list. It will describe deck cards with a new CardInfo overload of Describe that appends distinct sigil rulebook names. PrintBoard appends each player slot's modification name, looked up in SlotModificationManager.AllSlotModifications. No match gives an empty suffix, which should cover the no-modification case. PrintDialogue also drains ChallengeActivationUI.Shown, so activation pop-ups show up in the order they happen. "campfire" and "items" join Nodes, mapping to CardStatBoostNodeData and GainConsumablesNodeData.

Other pieces have to exist for this to compile and do anything. The host's GainConsumablesSequencer needs an Offered list. ChallengeActivationUI needs a Shown record. Part1Opponent needs to expose Totem, and Part1BossOpponent needs GrizzlyPhase. All of those belong to the host's game doubles and still need a check. The plugin loader should list registered challenges with their incompatibilities, plus slot modifications, so a test can confirm registration.

Tests should pin down several things. A new run with Dizzy Starters, Broken Start and Bad Things yields two Broken Pelts and Random on every card, and says its intro lines once across runs on one save. A boss battle with Double Trial, Elephant Bosses and Water Forest shows "totem bottom DoubleStrike; grizzly phase yes", exactly one modified player slot, and "challenge shown: Water Forest". Broken Bag offers no forbidden item and hides the knife. After each test the challenges, the ascension flag and the RunState get reset, so other tests keep running outside a challenge run.